The ETL tasks that fill the trend columns (new articles, edits, comments, posts, pages, ideas, events, documents, files) all decide between the singular "Day" and plural "Days" column suffix by comparing daysBack against a bare literal 1. That magic number is repeated across many query builders and is not tied to the set of trend periods the jobs actually run. I want that check to refer to the shared one-day trend period instead, so the pluralisation rule reads clearly and stays consistent with the defined trend windows. Generated column names must not change.

Each UpdateXxxCountQuery(int daysBack) method builds two column names, a "Last" one and a "Previous" one. If daysBack equals 1, it uses the "Day" suffix, as in NewArticleCountLast1Day, and for any other value it uses "Days". In this file that applies to UpdateNewArticleCountQuery, UpdateEditArticleCountQuery and UpdateNewCommentCountQuery, which use string.Format. The other task classes do the same with interpolated strings. The literal 1 has no explanation where it appears, and nothing connects it to the trend periods the jobs iterate over.

There is already a TrendDays enum with a OneDay member, probably the type that drives which daysBack values get passed in. So the plan is to compare against (int)TrendDays.OneDay everywhere. I thought about changing the parameter type to TrendDays or pulling the suffix logic into a shared helper. Either would reach into the callers and every task's formatting style, and this change should be a readability fix with no change in behaviour. The cast keeps every method signature as it is. The value of TrendDays.OneDay needs a look: it has to be exactly 1. If it isn't, the column names break silently, because the number in the name still comes from daysBack.

The edge cases are simple. daysBack of 1 must still produce the singular names, and every other value the plural names. The rest of each query, including UpdateQueryStart and the dbo.{0} target, stays the same. The same substitution has to be made in every task class that uses this pattern: posts, pages, ideas, events, knowledge management documents, files, and their comment counterparts. A few classes build their names over several lines, and those need the same edit. I'll search the project for "== 1 ?" and "daysBack == 1" so that no builder is missed.

A test should check the generated column names for each TrendDays value. OneDay should give the "Last1Day" and "Previous1Day" forms, and the larger periods should give the plural forms. It should also assert that the numeric value of TrendDays.OneDay is 1, so that renumbering the enum can't quietly change the SQL column names.